The filter grid in xAsisCheckBiblio needs to build again. The bare name CLS_TemplateFilters in its data-loading code no longer resolves to the eBook business-layer class, so the project stops compiling. The form still has to load its filter rows from the library database.

When the form loads its filters, it points SystemConnectionString at ConnectionStringBiblioteca. It then fills dtFiltros_Origen by calling CLS_TemplateFilters.GetSimpleHelpTableActualizarProyectobyBiblioteca through the bare type name. Elsewhere in the project, names like CLS_Book, CLS_Book_Document, CLS_TemplateFilters_Detail and CLS_MenuPermitions are now being written with their namespace or brought in through alias imports. That probably means the short names have become ambiguous or now resolve to some other type, and this call has likely broken for the same reason. The line just above already declares FiltersBAL with the full LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.InternalBooks path, so I'll write the shared call with that same path.

An alias import at the top of the file would also work. But the bare name appears only here, so qualifying it in place is smaller and matches the declaration beside it. FiltersBAL stays as it is. Behaviour doesn't change. A check that the form compiles and still fills GridControl_Filtros from the library database is enough.